The plane controller works, but parts of it are harder to read than they need to be. Its spawn setup stores Euler rotation angles in a variable named as if it held a position. The per-frame and collision code compares booleans against throwaway local flags set to true. There is an unused local, a redundant double property hop, and a redundant cast in the difficulty formula. I want these tidied so the intent is clear at a glance, with gameplay unchanged: spawn headings, ground-hit handling and difficulty scaling must behave exactly as they do now.

The spawn setup picks a random heading for each plane: allies get a yaw from Random.Range(-30,30) and enemies from Random.Range(150,210). The same three-line pattern appears in every branch. It reads transform.eulerAngles into a Vector3, overwrites its y component, and writes it back. In every branch that local is called pos, which suggests a world position when it actually holds rotation angles. I'll rename it to angles in each branch so it matches what it holds. The reads and writes stay the same, as do the ranges and the SetCollisionObject and SetActive calls around them.

In Update, the code declares bool i = true only to test DogfightController.LevelOver == i and DogfightController.BomberDestroyed == i. Comparing a bool to a variable that is always true just tests the bool, so I'll use the flags directly as the conditions. This relies on both flags being plain bools, which is probably the case since the comparison against a bool local compiles. If either were nullable, the direct form would fail to compile, so a build confirms it. The inner Health checks, the print and the HitTheGround calls stay as they are.

CheckCollisions has the same pattern with bool k = true and col.HitGround == k, so col.HitGround becomes the condition on its own. The method also declares ColliderScript tmpCol = null, and nothing in the part I'm touching ever uses it. I'll check the rest of the method before deleting it. The component lookup goes through ColliderObject.gameObject.gameObject. Asking a GameObject for its gameObject returns the same object, so one hop does the same lookup. The fallback that calls HitTheGround when transform.position.y is not above -1 is left untouched.

The difficulty line adds 1f*(float)SaveLoadData.currentSaveData.MissionUpto/248*.5f to diffic. Evaluation runs left to right, so 1f times MissionUpto already promotes the integer to float before the division by 248. The explicit cast therefore changes nothing. Without it, the division still happens in floating point, and MissionUpto of 248 still adds 0.5 as the comment says. The case to watch is reordering the expression later: if someone writes MissionUpto/248 first, integer division would truncate. I'll keep the 1f leading the expression deliberately.

I considered pulling the repeated rotation block into a helper that takes a min and max yaw, since it appears six times. That would be a larger structural change, and it would name something new in a class that overrides members of PlaneScript. I'll keep this pass to renames and removing dead or redundant code, so each edit can be checked as behaviour-preserving by reading it. Nothing outside this class should need to change: no public member is renamed, and only method-local variables are touched.

A test should pin down what must not move. Spawned allies should get a yaw in the -30 to 30 range and enemies one in the 150 to 210 range, with the right collision object index per branch. When LevelOver or BomberDestroyed is true and Health is not above zero, HitTheGround should be called. A collider reporting HitGround, or a plane at or below y = -1, should trigger HitTheGround. Finally, the difficulty increment for a given MissionUpto should equal MissionUpto/248*0.5 as a float, for example 0.5 at 248 and a non-zero fraction for small values, which guards against integer truncation.